The enemy lineup for the later levels no longer fits the spawn cap. Enemies are replaced only while fewer than 5 are active, and wrecks now count. Soldier pairs and helicopters leave wrecks that stand for about 5 s beside their replacement, and a drone's wreck stays for good. As a result, levels from 13 on can stall or spawn unevenly. Rebalance levels 13–22 so each one fits within 4 at once under that counting. Every kill should still be replaced until the level's count is met, even while the previous wave's wrecks stand, and each kill should be scored exactly once.

Today the level table mixes drones and helicopters in the same levels: old 15, 21 and 22 each carry one drone alongside 3 to 5 helicopters, and 13 and 14 pile soldiers together with tanks. The note above the table says TargetManager replaces a kill only while fewer than 5 enemies are active. Once wrecks count, two soldiers weigh 4, a helicopter weighs 2 while its wreck stands, and each drone weighs 1 permanently. Under that counting those lineups can reach or exceed the cap. I rework them so each level has either helicopters or drones, never both. Soldiers appear only in the drone levels, one at a time, and tank and jeep counts grow level by level within each stretch between survival levels.

The tests are tied to specific levels, so they move with the table. The tank-then-helicopter upgrade test used level 15, which no longer has helicopters. Level 13 now has 3 tanks, 3 jeeps and 3 helicopters, so the test starts there. The kill-sequence test now meets a soldier (Army) instead of a helicopter (Choper). The expected cumulative scores shift accordingly: 150, 400, 600, 950. So do the mission rows checked on screen.

The wave test should prove that replacement continues while wrecks are still standing. I shorten its wait from 6 to 4, below the roughly 5 s a wreck lingers. I also stop shooting HoverHelicopter, which is the drone; the level this test plays has none now. The test finishes on "Title: Free Cash", and it should also pin the final score. Counting 8 humans, 6 cars, 6 tanks, 6 jeeps and 6 helicopters once each gives 8·100 + 6·50 + 6·250 + 6·200 + 6·500. That catches double-scored wrecks and any kill that is never replaced.